The business-analysis output form (frmZaiKbKeieiBunsekiOutput) compares the client's industry against GyoshuType values that do not match how ZaiFw2BasicInfoUtility names its industry kinds. The general ("for-profit") and construction cases use names the utility does not use, so the form does not line up with the rest of the product. The form should again pick reports by the industry kinds the utility defines. General clients get the standard business-content and management-content reports and the consecutive-month profit-and-loss group. Construction clients get their own business-content report plus the common management-content report.

Right now the form branches on KomonsakiGyoshu in two places. When building the business-content report (ZaiKbEigyoNaiyoShirabeOutputEditControl) it compares against GyoshuType.Eiri for the general-purpose logic and against GyoshuType.Kensetsu for the construction logic. It uses the same pair to decide whether the common management-content data comes from ZaiKbKeieiNaiyoShirabeOutputCreateLogicGW. Further down, where the report group codes are assembled, it adds KbRengetsuSonnekihyo only when the industry is Eiri and KbRengetsuSonnekiOutputKbn is set. The comment there describes this as the for-profit case.

The problem is the member names. The reservation batch print screen, frmZaiGtYoyakuRenzokuOutput, is being moved onto Ippan, IGyo and KensetsuGyo. So those are probably the names ZaiFw2BasicInfoUtility.GyoshuType really exposes, and Eiri and Kensetsu are names this form should not be using. If they don't resolve, the form won't build. Even if they resolve through some alias, this form and its sibling would describe the same industries differently. I'll check the enum definition to confirm before editing.

The fix is a rename, not a logic change. Eiri maps to Ippan, the general client. The new database test treats GyoshuKbn 0 as general and 1 as medical, and says only a general client lists the consecutive-month P&L. That matches the for-profit comment here. Kensetsu maps to KensetsuGyo. I'm not adding a translation layer or a compatibility alias on the enum. The sibling screen already speaks Ippan/IGyo/KensetsuGyo directly, and an alias would just keep two vocabularies around.

Every branch should keep its current routing. General goes to the plain business-content gateway, construction goes to the Kensetsu gateway, and both share the common management-content gateway. The consecutive-month group stays gated on general plus the output flag. The medical ElseIf between the general and construction branches falls outside what I'm renaming, so I still need to look at which member it compares against. If it uses an old medical name, it needs IGyo like the sibling screen. Any value outside the three kinds keeps falling through with no business-content data, as today.

Other places in the project may still use the old names, since the sibling screen also used names like Somoka and Igyou. A project-wide search for GyoshuType.Eiri, Kensetsu, Somoka and Igyou should find any stragglers. I also want to confirm that the mapping from GyoshuKbn to enum values in the utility is consistent with 0 as general, so the renamed comparisons pick the intended clients.

For tests, the existing pattern is a database test that sets GyoshuKbn in M_ZaiBasicInfo, opens the screen from the menu, and restores the row afterwards. That fits here too. A test should pin that a medical client (1) doesn't get KbRengetsuSonnekihyo in this form's group codes. It should also check that a general client (0) with the output flag on does get it. If the harness can reach report creation, a construction client should also get both the construction business-content data and the common management-content data.